The custom process button misbehaves: a right mouse click still fires its Click handlers, and activating it from the keyboard with Space can crash instead of clicking. Right-clicks should be ignored and Space should click once, so the button behaves like a normal one.

The `OnClick` override in `ProcesBtn` decides whether the event came from the mouse by checking whether `e.ToString()` equals "System.EventArgs", and then casts `e` to `MouseEventArgs`. That logic is backwards. A real `MouseEventArgs` reports its own type name, so the right-button check never runs and right-clicks go through. A plain `EventArgs`, which is probably what the keyboard path passes, does match the string, and the cast then throws. I'll test the type directly with `e is MouseEventArgs` and only then read the button. Anything that isn't mouse input skips the check and clicks as before. This is clearer and more robust than comparing type-name strings.

The tests need to pin both sides. The second puts the button on a shown form and calls the protected `OnClick` through the `Call` helper with a right-button `MouseEventArgs`; the Click count must stay at zero. Then it focuses the button, sends a Space `KeyPressEventArgs` to `OnKeyPress`, and expects exactly one click. That relies on the key handler routing Space to a click, which still needs a look. While I'm in the tests, I'll also cover `OkruzenjeSetup`: Escape through `ProcessDialogKey` should leave `DialogResult.Cancel` and a disposed form.